The test fixtures start the Evnerix server stub inside the test process, through its static start method, and get back an HttpListener. The tests should run the stub as a separate program on a loopback port, the way redis-server is already run, and stop it cleanly when they finish.

Today OwmsServer calls EvnerixServerStub.Program.Start with the port taken from the VoiceTpm config Url. It keeps the HttpListener that comes back and closes it on Dispose. Services does the same on a free loopback port. That ties the stub to the test's own process and runtime. RedisServer already has the pattern I want: start a process, poll the port with TcpClient until it accepts, and kill the process on dispose. So I pull that pattern into a base class, ServerProcess, and make RedisServer and a new ServerStandIn derive from it.

ServerStandIn runs EvnerixServerStub.exe under mono from the test output folder and passes the port as an argument. In OwmsServer, Start creates it and Dispose disposes it, so the System.Net using goes away. The stub's executable probably has to be copied into the output folder, and the stub's entry point has to take the port from its arguments; both still need a look. Every fixture that uses the stub should be checked to confirm it can still reach the stub once the stub runs as its own process.